The RuDui_SEVEN queueing workflow tests don't cover a department that is already at its wait limit. Add a test for an examinee whose only pending department is full, so this refusal path and its message stay pinned down.

Right now the test in P05QueueWorkflowTests covers three paths. One is RecoverDepByRegID returning false. Another is RuDui_SEVEN refusing a fully checked-in person. The last is an examinee with no queueable items. Nothing exercises the branch where a department exists but has no room left. That case is probably decided by max_wait_num in jb_department_lst, so a regression in the capacity check would go unnoticed.

I'll create a unique department and set its max_wait_num to 1 directly with execSql. Tuning shared data would make the test depend on other tests. I queue one examinee into that department to fill it. Then I create a second examinee for the same department and call ReCreateExamCom(reg2, 1) so its exam components exist. The test should then pin that RuDui_SEVEN throws fendavioException with exactly "未完成体检项目未设置处理部门或相关部门已排满！". It probably matters that the first queueing succeeds, so the limit is reached and not exceeded. The existing no-items check stays after this block.